The sales-invoice ABC report queries (by accounting account and month, and by cost-allocation with account or article) no longer build. They refer to enum members for object type, amount type and the invoices/delivery-notes choice under names the shared enums do not use. The call that decides whether weights are included also no longer passes a plain boolean. I want these queries to use the current enum names, like the other ABC sales and purchase code does. Choosing delivery notes should read delivery-note lines, and forecasts should still read forecast lines, so the report works again.

These methods build raw SQL for the sales ABC reports. Each one picks a lines view from a TipoObjeto value. Delivery notes map to V_VentasAlbVentaFacSimplLineas and forecasts to V_VentasPrevisionesLineas. Anything else keeps the initial value, which is V_VentasFacVentaLineas where that initialisation appears. The grouping-by-month query also picks the amount column from TipoImporteEnum, defaulting to Importe_neto. The callers turn parametros.TipoAbcFacturasOAlbaranes into a TipoRegistro. They also run a forecast pass first when Previsiones is set and NumPeriodo is below parametros.NumPeriodos.

The code names members like ALBARANES_DE_VENTA, PREVISIONES_VENTA, FACTURA_VEN_SIMPLIFICADA, TipoImporteEnum.Bruto and TipoAbcAlbaranesOFacturas.Ambas. The sibling ABC code for purchases, persons/articles and group-by-month is moving to Alb_venta, Previsione, Facturas_venta and Fac_compra. So the enums probably define only those names now, and this file has to follow. For the amount switch I use Importe_base, which matches the column it selects. That makes the mapping read one to one.

The second problem is precedence. In ListCondiciones.FirstOrDefault()?.ObviarMarcarNoIncluirPesosEnListados.ToBool(), the null-conditional covers the whole chain. The result is therefore a nullable bool, not the bool that SqlCamposQuilosLitros_NUEVO expects. I put parentheses around the null-conditional access so ToBool runs on the possibly null value and always gives a bool. The other files make the same fix. An empty condition list then probably means "do not skip weights", though that depends on how ToBool treats null and still needs a check. I prefer this to adding a null-coalescing default at each call site, because it matches the rest of the codebase.

The TipoRegistro switch needs more than a rename. The old branch for "Ambas" only re-set the default NULO, and nothing mapped the delivery-note choice, so it left TipoRegistro at NULO. I replace that branch with Albaranes mapping to Alb_venta, so a delivery-note selection actually reaches the delivery-note lines view. Facturas maps to Facturas_simpl_cabecera. Any other value keeps NULO, as before. The lines-table switch knows neither Facturas_simpl_cabecera nor NULO, so both still resolve to the invoice lines view. I should confirm that TipoRegistro is what gets passed down for the non-forecast periods, since the code after the forecast block still needs a look.

Other callers of these _NUEVO generators that still pass old enum names need the same treatment. Any other place in this partial class that switches on TipoObjeto or TipoImporteEnum also needs a look. Removing the static using of Globales.Globales elsewhere hints that helper names such as ToDateTime and IsDate may also need qualifying wherever this repository calls them unqualified.

A test should check the generated SQL text. It should hold the following. Selecting Albaranes gives FROM V_VentasAlbVentaFacSimplLineas. Selecting Facturas gives V_VentasFacVentaLineas. The forecast pass uses V_VentasPrevisionesLineas. A TipoImporte of Importe_base gives SUM(L.Importe_base), and the default stays Importe_neto. An empty ListCondiciones does not throw when building the weights columns.